Several UI sources in the media manager use placeholder local names such as pt2, num, item2, str2 and str3, which say nothing about what they hold and make the code harder to read and review. Rename them so each local says what it represents, with no change in behaviour.

In this editor, the code that builds search leaves for file formats looks up the FileFormat property type through MediaMgrController.GetInstance().ItemManager. It stores that lookup in a local called pt2, then assigns it to each PropertyLeafNode's PropertyType. The "2" suggests a second property type that is not there, so a reader has to trace the assignment to learn it is the FileFormat type. I am renaming it fileFormatPt, which matches what FindPropertyType is asked for. The same kind of cleanup applies to the other UI files: a drop point, an item's row, a column's property type, an image index, a selected or drop item, and a path segment and candidate path.

This is a rename only. The lookup, the Operator.Equals operator and the int-valued leaf stay exactly as they are. I need to change the declaration and its one use inside the loop and check that nothing else in scope already uses fileFormatPt. The existing comment about the controller singleton still holds. No new test is needed. A build, plus the existing search-by-file-format behaviour continuing to work, is enough confirmation.